In AutoBuild, a local variable counts how many recipe slots already hold an item, but its name calls it a count of completed quest items. That misleads anyone reading the rarity-matching logic. Rename it so it says what it counts. Behaviour must not change.

AutoBuild counts the recipeItems cells whose item is not null and stores the result in completedQuestItemsCount. It subtracts that number from currentActiveRecipe.items.Length to get totalItemsNeeded. When the count is above zero, it takes the rarity of the first filled cell and searches only items of that rarity. The value has nothing to do with quests. It is simply the number of filled slots, so filledCount fits better and matches the comment that explains the rarity rule. I am keeping the expression and the comparison with zero exactly as they are. This is only a rename, so the edge cases stay as before: with no slots filled, the rarity filter is skipped.

A matching AutoBuild in another file has the same misleading name, so I am renaming it there too, and the two copies stay readable side by side. Other files are getting similar clarity-only renames. A test needs no new assertions. The existing behaviour is enough: any results that depend on the filled count and the rarity filter should come out identical.